When focus enters or leaves the report designer's save button, its colour changes, but the font it is given is destroyed right afterwards. The button then holds an unusable font, which can make it paint wrongly or fail on repaint. The button should keep working.

ChangeBtnColorOnEnter builds a new bold Tahoma 8 font, fn, and sets properties on the button inside a With block, probably including handing it fn as its Font. A Finally block then calls fn.Dispose(). The sub just below, probably the matching leave handler, has the same Finally. So the button keeps a reference to a font that is already disposed. The next paint or measure may then raise an error or fall back to an odd font. The empty Catch hides none of this, because the failure happens later, during painting, not inside these subs. The fix is to drop both Finally blocks so the control owns the font it was given. I also note this in the comment above the sub.

Another option is to cache one shared bold font and reuse it, or to dispose the button's previous font before assigning the new one. Each enter and leave still creates a fresh Font, and the old ones wait for finalization. I am keeping this change minimal, though, because disposing a font other code may still hold carries its own risk. A test should focus the save button, move focus away, repeat a few times, and force a repaint each time. It should check that no exception is raised and that the button still draws with the font it was given.